The lane-picking code for skaters repeats the 0.6 keep-clear distance as a bare literal in both the scoring and the lane-validity check. The two uses should share a single named value, so a later tuning cannot change one and miss the other.

Right now the 0.6 keep-clear bubble shows up in two places. One is the scoring loop, where a lane with clear at or above 0.6 scores 100 and a crowded lane scores clear times 10. The other is the per-blocker check, which rejects a lane when a blocker on the same side lies within 0.6 in z. These two must agree. If the bubble is widened in the check but not in the score, the picker could favour lanes that the check then rejects. I'll route both through SkClear, alongside the existing SkLaneLo. I'll define it as 0.6 so that behaviour does not change. This matches the wider sweep turning tuning literals into named constants.

The comparisons stay exactly as they are: >= in the score and strict < in the blocker test. So a blocker at exactly 0.6 still leaves the lane open. The comment's numbers (about 100 versus at most 6) still hold. A test should pin this boundary and check that the nearest clear lane to RampZ still wins, with ties going to the lower z.